When the Hellboy boss is killed while it is mid-attack, it only stops the attack and stands idle. The death sequence never plays and the fight cannot finish. A kill during an attack should still end the attack cleanly and then go into the normal death sequence.

In the damage handler, when health drops to zero or below, the code plays the death sound. If the boss is in BossState.ATTACK, it interrupts longRange, ballisticScrub and flamethrower and sets the idle animation on a loop. It calls DeathSequence only in the else branch. The comment says Interrupt keeps the cycle from moving to PRONE, but nothing else ever moves the boss on to death, so it stays idle for good. The fix is to call DeathSequence unconditionally after the attack cleanup and keep the interrupt-and-idle handling for the attack case.

There is a catch. The attack pose appears to be driven by an Attack handler on spineAnim.state.Complete. If that subscription stays in place, a Complete event can fire after death and start an attack again. So the ATTACK branch must also unsubscribe Attack from Complete before it interrupts. It is worth checking whether DeathSequence or another path already removes that handler, so the unsubscribe stays harmless.

A test should kill the boss during each attack type. It should assert that DeathSequence runs, that the boss never reaches PRONE, and that no attack starts afterwards. A kill outside ATTACK should still go straight to DeathSequence as it does now.